Setting a stop-limit offset has no effect on managed stop-losses: live stops still go out as plain stops instead of stop-limits offset beyond the stop. Also, chasing judges a freshly placed limit entry against the very bar that produced its signal, repricing or cancelling it wrongly.

Today the init code copies StopLimitOffset into stopLossLimitOffset, but nothing switches the managed stop-and-target logic into stop-limit mode. So a managed stop with an offset stays a plain stop. I set managedStopAndTarget_StopLoss_UseStopLimit to StopLimitOffset != 0, which keeps a zero offset meaning a plain stop. A test should check that a managed long with StopLoss 8 and offset 2 places a StopLimit order at 98.0 with its limit at 97.5. Other tests whose prices sit right at stop or target levels probably need their bar values adjusted.

DoChaseIfTouched currently runs after executeSignals. That means an entry submitted on this bar is checked against this bar's range, even though the order did not exist when that range formed. I move the chase call ahead of Signal(), so it only sees orders that were already working. A test should cover a signal bar that dips below the limit before the order exists. The next bar touching the limit should decide the outcome: a close at 99.75 fills at 99.75, and a close at 100.5 cancels the order at 99.5.